The race tests read results-screen labels with an inline GameObject lookup that duplicates a helper the Race harness already has but keeps private. I want the tests to share that one lookup. One snake test's name also seems not to match what it checks, which misleads readers.

The first race test builds its list of result labels ("yourtime", "winningtime", "coin", "coinMoney", "LevelMoney", "result") by calling GameObject.Find(n).GetComponent<Text>().text inline. Race already has a static Text(string name) that does the same thing, but it is private, so the test copies it. The cleaner fix is to make Race.Text public and pass it directly as a method group to Select. Writing a second helper in the test class would keep the duplication. Behaviour does not change: a missing object or Text component still throws the same way it did before. Other tests that do the same inline lookup probably need to switch as well, so I will check for them.

The test SnakeFollowerChasesItsTargetAndTheCameraKeepsUp says the follower chases its target. Its assertions probably check that the target runs and that the camera follows, so I am renaming it to SnakeTargetRunsAndTheCameraKeepsUp. The test body and the expected values stay the same.